The home-screen stage blocks and the tab bar stay disabled even after the unit connects, whether over Ethernet or USB. Users cannot open any processing stage from the start screen. Once a connection succeeds, the blocks should become clickable and lead to their stages.

The start-screen blocks and the tab-bar pictures begin disabled: btnMainEntradas, pictureBox2 through pictureBox7, pictureBox12, and picInput through picMpx. Nothing enables them on connect. The Ethernet connect path disables btnEthernetConnect and asks for configurations. The USB path sets the transmission mode after AbreDispositivo succeeds. Neither path touches these blocks, so their click handlers never run. I want a single private routine that lists all these controls and sets Enabled to true. Both connection paths call it right after the link is confirmed and before pedeConfiguracoes, so the two cannot drift apart. I could enable the controls separately in each path, but I'd have to keep two copies of the list in step.

Nothing in this change sets them back to disabled on disconnect; that path probably still needs a look. The existing UI test for opening a stage from the home screen should check three things: pictureBox2 starts disabled, it is enabled after connecting through the test unit and clicking button14, and clicking it selects tabAgc.